The interaction steps keep their base-typed widget reference in an inherited field called `pfy`. The name says nothing about what the field holds, and it appears in every step's InitWidget and InitPageItem. We want it renamed to something self-explanatory. The rename must be consistent across all interaction steps, and behaviour, including the page-item notification, must stay exactly the same.

Each interaction step creates its widget in InitWidget and stores it in the inherited field `pfy`. Here that means assigning `_interaction_0X72Ac_Widget` to it. InitPageItem later reads `pfy.PageItems` and sends it with the "interactionstepcmds_page_items_configuration_complete" notification. The comments already explain that the field must be set before InitPageItem runs, but the field's name gives the reader no clue about what it is. I am renaming it to `_interactionWidget`, which matches the `_interaction*` naming used for the step-specific fields.

A plain rename is enough. I am not adding a typed property or changing the ordering, because the assignment must still happen in InitWidget before InitPageItem reads it. The base-class declaration has to change, and so does every subclass that assigns or reads the field, including the 0x8bf4, 0x4e03, 0x5199, 0x516b, 0x5929 and 0x4e95 steps. I will also update the comments that mention the old name, and search for any remaining `pfy` references. Local names such as `pfy_temp` can stay as they are. A test is mostly compilation; beyond that, a step should still send its PageItems in the notification.